Weekly salaries are now charged to the balance at each week change, and this also happens during the tutorial. The tutorial's money is probably meant to cover its scripted steps, so a week rolling over should leave the tutorial balance where it was.

The week change now charges the whole roster's week salaries. The game manager subscribes to WorldClock.WeekChanged and pays the salary sum, capped at the current balance. Nothing yet makes an exception for the tutorial. A player who lingers there past the end of the first week loses money the tutorial did not plan for. I plan to have the tutorial give back whatever was charged, so the general charge stays as it is. The refund must match the amount actually taken, which can be less than the salary sum when the balance is short, so I return the charged amount rather than the nominal salaries.

The test should start the tutorial, staff Lab_Gothic's Terminal with a LabTech, and add 1000 so the balance clearly covers a wage. It then records the balance, raises the speed tier, and restores the clock to 60 seconds before the end of the week. After a short wait it should assert that WeekNumber is 2, which proves the boundary was crossed, and that the balance equals the recorded value.